The input parsing code in OhymosNet uses meaningless local names such as lTemp, a/b, i and isssReader. It also keeps unused exception variables that draw compiler warnings. This makes the parsing paths hard to read and review. We want descriptive names and no needless locals, with parsing behaviour left exactly as it is.

In parseDctVec the first token is the element count. Today it is read into lTemp, which is then used for the negativity check and as the loop bound. Inside the loop, n is declared as 0 and then assigned from int.Parse on the next line. Renaming lTemp to lSize says what the value is. Folding n into a single initialised declaration removes a dead assignment. The same kind of cleanup applies elsewhere: the two counts become numOfUpIn and numOfLateralIn, i becomes year, and unnamed exception catches replace ioe and fe. The ArrayList-returning design and the rethrow of FormatException could also be reworked, but that would change behaviour, so I leave them alone.

These are renames and local folds only, so every comparison stays identical. That means lSize < 0 still throws "negative vector size" and the 0 <= n < NumOfDCT range check is untouched. Existing parse tests should pass unchanged. Any test worth keeping pins down an empty count, a negative count, and an out-of-range type number.